The record editor form is hard to follow because its field names mislead. The three detail tables behind the main, service and item grids have names that do not match what they hold, and one has a stray numeric suffix. The master table name lives in its own key field instead of the key field the form probably already uses elsewhere. Two operator-name fields no longer earn their place. I want clear, consistent names and no leftover fields, so anyone reading the load and save paths can see which table feeds which grid. Behaviour must stay exactly the same.

LoadRecord builds its SQL from two StringTable.Get fragments with recordKey between them. It makes a fresh QueryRunner, stores it in dataAccess and calls Execute with recordKey. A result above zero returns at once. Otherwise it clears sampleTable, orderTable and itemTable2 and sorts each source row by its part column into at most one of the three tables. Then it binds orderTable to mainGridControl, sampleTable to serviceGridControl and itemTable2 to itemGridControl. The save path works on the same three tables. It checks whether existing ids are still present before queueing deletes, then walks each table's rows by status. The duplicate-title check and the insert and update writers all target recordKey.

The names are the problem. "order", "sample" and "item2" do not describe what the grids show, and the suffix on itemTable2 hints at a twin that does not exist. recordKey is a second field for the master table name when I want one field, defaultKey, to carry it. flagChangeOperator and partChangeOperator are extra string fields. The mode-change audit entry in the save path is the only place I know partChangeOperator matters. That entry should record approvalCode instead, and the comment above it has to say so. Before I drop recordKey, I need to check that defaultKey is assigned before LoadRecord or either save path runs. If it is not, the query and the writers would use an empty table name.

I will name the tables by position: firstDetailTable, secondDetailTable and thirdDetailTable. I could rename them to match their grids, but the grid names (main, service, item) are not consistent with each other either. Positional names at least make the pairing plain where they are bound and where the save path branches on part type. The mapping is one to one: orderTable becomes firstDetailTable, sampleTable becomes secondDetailTable and itemTable2 becomes thirdDetailTable. I keep the clear order and every column assignment as they are. I leave the per-row locals orderRow, sampleRow and itemRow alone, because they are local and renaming them adds noise without fixing anything.

The save path carries a comment saying the three tables are used without null checks and must exist before it runs. So wherever the old tables were created and given their columns, probably in the constructor or the designer setup, the new fields must be declared and built the same way. Dropping the old declarations without that would fail to compile at best, or leave a null table at worst. I also have to update that comment to the new names.

Beyond this file, every use of the old names must move: the delete checks through ValueConverter.aopd, the three status loops, the duplicate check through dataAccess.aocl, the Insert and Update calls on RecordWriter3, and the field declarations. The compiler will catch most leftovers. Any place that builds a name as text, or reflects over fields, still needs a look.

Tests should pin down the current behaviour. Loading a record whose rows carry each of the three part values must put each row in the matching grid with the same column values. A result above zero from Execute must leave the editors and grids untouched. Adding with a taken title must still report the duplicate. Insert and update must target the same master table as before. Saving after removing a detail row must queue its delete under the right type. A mode change must still write its audit entry.